When a track is reused from the pool, it can keep a stale current module or event even though its slots are now empty. The HUD can then announce a module or a wounded rider on a track that holds neither. The level test for these announcements does not catch this. It should fail whenever any track carries a current module or event with nothing in the matching slots.

The test TheModuleAndQuestionAnnouncementsShowOnlyOnTracksThatHoldThem runs a level with a fixed seed. On each track it clears the hudAnnonceModule and question tutorial flags and waits for the bottom panel to appear. It then checks that the texture shown matches what the track's slots hold. It only looks at tracks where the panel actually shows. So a track that is reused with a leftover currentModule or currentEvent, but empty moduleslots or eventslots, goes unnoticed unless that leftover happens to trigger an announcement. Resetting those fields when a track is recycled is probably done in the track code itself. The test should pin that down for every frame it waits, not only at announcement time.

I'll replace the plain activeSelf predicate passed to Launcher.FramesUntil with a local function. Each frame, it reads Level.currentTrack's Track and sets a stale flag if a current event exists while every event slot has zero children, or if a current module exists while every module slot is empty. It then returns the panel's visibility as before. After the loop, the test asserts that the flag is still false. Null-conditional access handles frames before a track exists. I'll also change the seed from 1 to 8, probably so the run reuses tracks and still shows both announcements. Both Assert.Contains checks stay in place to confirm that.